The form FRM_FK03_MIT still declares a constant for the executable name "FkHb_D01S.exe" and a kernel32 Sleep import. Neither seems to be used anymore, and leftover declarations like these make the form harder to read and maintain. We want unused declarations in this form cleared out.

In FRM_FK03_MIT, the "定数／変数定義" region holds two leftovers. One is C_MITDSP_EXENAME, set to "FkHb_D01S.exe", which names a program to launch. The other is a P/Invoke declaration of Sleep from kernel32. Its doc comment says it is used only inside bgwKick_DoWork. If that background worker and the code that launches the external program are gone, or are going, both declarations are probably dead. I still need to search the project for any remaining reference to either name, and to confirm that bgwKick_DoWork no longer exists or no longer calls Sleep. Otherwise deleting them will break the build. I don't keep Sleep around "just in case": if a delay is ever needed again, Thread.Sleep does the job without a native import. This is part of a wider cleanup. For example, FRM_FK02_001 is losing unused enums such as enmBasyo, enmSort and enmSortType.

I keep the empty region markers so the form's layout stays the same. This is purely a deletion with no behaviour change. The check that matters is a clean compile with no unresolved references to C_MITDSP_EXENAME or Sleep. After that, a quick manual run of the form should behave exactly as before.